The ribbon's user deposit does nothing useful today. With the deposit screens switched on in the program's settings, choosing it should open the deposit list. Searching that list for an account should show the deposit the administration added for that account on the server. Right now the screens stay shut no matter what the settings say. The path from the menu to the list also breaks on things the list never fills in. Operators need to check an account's deposit from the front end, so this flow has to work and be covered by a test.

Today `gblnEnableOB_AlertModule` in frmMDI is a plain private Boolean. As far as I can tell nothing assigns it, so it is always False and the user deposit item never opens its screens. Behind that gate, frmUserDeposit declares `CommonPickUpList` and `Language` as shared Objects. They are probably Nothing whenever the screens reach for the exchange, market and segment tables or for a message. frmListBankTransactions leaves `mStrStatus` unset, so its status filter has nothing to bind. Its contract lookup runs `CDbl` on the exchange, token and market ids, and that throws on the empty strings the payments list probably sends.

I want to keep the gate, not remove it. So I will turn `gblnEnableOB_AlertModule` into a read-only property that reads `EnableOB_AlertModule` from App.config. It counts as on only when the value parses as True; a missing or malformed value stays off.

- `CommonPickUpList` becomes a property returning the session's `gobjUtilityEMS`, so there is no second copy to keep in sync.
- `Language` becomes a small class whose `getMessage` builds a placeholder from the class name and slot, since no message table exists.
- `mStrStatus` gets the order book's codes and texts, starting with the "any" filter value.
- The id check switches from `CDbl` to `Val`, so an empty id counts as zero and skips the lookup. The `CInt`/`CLng` conversions are only reached when all three ids are non-zero.

The test has to add a deposit the way the administration does, inside the logged-in session. The program's `GetDataFromServer` expects the session key in its last two slots. So I will add a small helper that pairs up field names and values and appends two empty slots. Through it, the test posts to the user-deposit add servlet for DEMO with 250000 and expects a reply starting with "0|". It then clicks the ribbon item, waits for frmListUserDeposit, sets `BackOfficeId` to DEMO and presses find. Finally it reads every row of `ctlInheritedList` as pipe-joined subitem texts.

The assertion should pin exactly one row. That row should start with "1|DEMO|" and end with "|250000.00", which checks the serial, the account and the amount's formatting without tying the test to the columns in between. The rows go into the failure message so a mismatch is readable. I still need to check that the test run's configuration actually sets `EnableOB_AlertModule` to true. Otherwise the menu step will wait for a list that never opens.